The attendance page that records punches and sends SMS carries a fair amount of clutter. It calls ToString() on values that are already strings: query-string entries, the device IP value, the punch time and the SMS response parts. It also declares locals for the branch mobile number and branch name that nothing reads, and it keeps a using directive that doesn't seem needed. This adds compiler and analyzer noise and makes the page harder to read. I'd like it tidied so the code states only what it uses, and attendance recording and SMS sending behave exactly as they do now. The sibling Attendance page needs the same tidy-up.

The page reads each query-string entry with Request.QueryString[i1].ToString() and splits it on commas. It looks up the device in Device_Master by passing IpNo.ToString() as @IpName, builds the punch timestamp from punchdat.ToShortDateString() plus punchtime.ToString(), and parses the SMS reply by splitting ResVal[0].ToString() and comparing StatusVal[1].ToString() with "\"3001\"". In the branch lookup it assigns mobi and bname from bsmst, and neither is ever read. Only id = bsmst.SMSID.Trim() matters there.

The indexer on Request.QueryString already returns a string. ResVal and StatusVal come from Split, so their elements are strings too. Those ToString() calls do nothing and can go. The one behavioural edge case is a null query-string value: ToString() would throw there, but aa.Split on the next line would throw on a null anyway, so nothing changes. For IpNo and punchtime I'm treating them as strings. That matters for IpNo in particular. If it were some other type, dropping ToString() would change the type AddWithValue infers for @IpName and could alter the SQL comparison. So I'll confirm both declarations before touching them. The unused mobi and bname locals simply get deleted. The null-check on bsmst and the SMSID assignment stay as they are.

I also want to drop the using System.Linq directive. I'll make sure nothing in this file still needs it, such as a Where or FirstOrDefault on a data context, and I'll let the build confirm that. The Attendance page has the same patterns: ToString() on query-string values, on dDetailsId and on time, plus unused bdMno, bdName and an attST array that is filled but never read. I'll clean those up alongside this page so the two stay consistent. No behaviour should change. Verification is a clean build and one run of each page with a known device IP, checking that the punch is saved, the timestamp parses, and a "3001" reply still produces "SMS sent."